The connection tree keys each recorder node by its site name, while the main window names recorders by their address ("ip" or "ip:port"). Code that looks up a recorder node by name with the main window's identifier therefore does not match it. Recorder nodes should be named by their address, as the main window names them. The tree should keep showing the site name, and renaming a site should keep working.

Right now the ServerTreeNode constructor sets the TreeNode Name to _name, which is the site name, and keeps the address in serverIp. The site name is also stored separately in serverName, and CloneServer copies it after construction. So Name and ServerName hold the same text today, and the address is only in ServerIp. Anything that finds a node by Name using the main window's recorder name (the address) finds nothing. I will make serverName come from _name and set Name to serverIp. The root node has no address, so it has to keep a usable name. For that case I fall back to the site name ("Servers") when serverIp is empty. CloneServer then has to pass serverName into the constructor, not Name. Otherwise the constructor would set a clone's serverName to the address, until the copy after construction overwrites it.

Once Name means the address, every place that treats Name as the display or site name has to change. That includes FindServer and the key-matching loop, which should compare ServerName. It also includes the rename path, which should assign ServerName and Text, and the refresh that sets Text from ServerName. NameOfServer on child nodes, the edit dialog's initial values and its rename check all move to ServerName too. The root node's label should be read from Text instead of Name. Tests should check three things: a recorder node's Name equals its ServerIp while its Text shows the site name; the root keeps its "Servers" name; and a clone keeps both the site name and the address.